When a 3D geometry offset has any coordinate of 1000 or more, the stored GEOMETRY3D_OFFSET text gets thousands separators. It then no longer splits cleanly into three values, so large offsets are misread. The stored text should always hold exactly three comma-separated values.

The setter writes the offset into the metadata as "x , y , z". Each coordinate is formatted with "N8" and the invariant culture. "N8" inserts group separators, so a value like 1234.5 becomes "1,234.50000000". Once any component reaches 1000, the comma used as the field separator also appears inside the numbers. Splitting the stored text then gives more than three parts. Whatever reads it back, probably a getter in this same class that splits on commas, can't recover the vector.

I keep eight decimals and the invariant culture but switch to "F8". It gives the same fixed precision with no grouping, so the comma stays unambiguous as a separator. Changing the separator or the reader would break text that is already stored. "F8" avoids that, and negative and very large values still produce a single token each. Existing stored values that contain grouped numbers still need a look on the read side. A test should round-trip offsets at and above 1000, including negatives, and check that the stored text splits into exactly three parts.